The print-form report loads print names from DM_PRINTS without regard to the user's language, so PRINTS_NAME and related captions always come out in the stored default. Print names in these reports should follow the active language, matching the rest of the application as it moves to localized lookups.

Here the code calls TableManager.LoadTable on DM_PRINTS for PRINTS_ID, PRINTS_SERIE, PRINTS_NAME and TEMPLATE_PRINTS with the filter "1=1". It then walks the rows and uses Rows.Find on the report table with the (PRINTS_ID, PRINTS_SERIE) key to copy name data across. Because LoadTable knows nothing about the language, the names are never translated. Other modules are switching their lookups to localized loaders, and a sibling report does the same DM_PRINTS load into temdt. So I'll use the localized loader that returns a DataTable, LoadLocalizedTableDefinition, with the same arguments. That keeps the call site and loop unchanged rather than moving to the DataSet overload.

The key columns must come back untouched, so only the text columns differ and the Find on PRINTS_ID and PRINTS_SERIE still matches. I still need to check how the localized loader behaves when a translation is missing; probably it falls back to the base name. A test should load the report in a non-default language and confirm PRINTS_NAME is translated while the row matching still works.